Three gameplay bugs need fixing and need tests that keep them fixed. First, resetting the terrain should always bring back the level's own ground, no matter how many times it has been blown apart. Second, an ant that dies while jack hammering leaves its jackhammer sound looping after the ant is gone. Third, a flying ant with a deployed rope should sink only according to the load on its rope. Today it sinks faster when more ants are walking below it. Each of these is visible or audible to players.

Today the death branch in the ant update plays a pain sound, spawns body parts and queues the ant for deletion. Nothing stops the ant's FXjackHammerInstance, so a driller killed mid-dig keeps its loop playing. The flyer sink is worse. flyingWeight = antsOnRope * 0.1f is applied inside a foreach over myAntList that sits in the rope-handling code. That code probably runs once for each ant in the outer update, so every walking ant adds another 0.1 per rope ant to the flyer's fall each frame. The fix is to apply the weight once per flyer in its own update and leave only the rope-dropping check in the inner loop. For the death case, I stop the jackhammer instance if it is playing. I don't rely on the instance being collected. For terrain, I suspect the reset shares the level's stored terrain rather than copying it. In that case a deformation after the first reset would survive the second. That still needs a look in the reset code.

The tests need the Audio namespace for SoundState. The terrain test alternates resetTerrain, a solid check at (1000, 600), and a 40-radius DeformTerrain, twice. That way the second reset proves the first deformation did not leak into the source. The jackhammer test confirms the sound is Playing. It then zeroes health, runs one frame, and checks that the ant is removed and the sound is Stopped.

For the flyer, I wait until at least two ants are walking, so that a per-walker multiplier would show up. I lift the flyer to Y 100, mark its rope as deployed with one ant on it, and let one frame settle. The next frame's drop must then be 0.1 to three decimals.